The data item descriptor setup still wraps every integer width in a redundant `(int)` cast, for example `(int)75`, `(int)100` and `(int)150`. These casts add noise and suggest a type ambiguity that does not exist. The registrations should read as plain literals, with no change in behaviour, so the lists are easier to scan and maintain.

In this file's init block, each `DataItemDiscriptor` is registered for `baosChannel`, `eventListTitle` and `variableTitle` with a width literal written as `(int)75` or `(int)100`. A bare integer literal is already of type `int`, so the cast does nothing. The same pattern runs through other classes that fill a `DataItemDiscriptorList`, with `(int)150` for `guid`, `titel`, `configName` and the rest. I want the whole project consistent, so I am cleaning those up together rather than only this file.

The one risk is overload resolution. `DataItemDiscriptor` seems to have a two-argument form (name, width) and a three-argument form (name, label id, width). If a constructor took, say, `double` or `short` in that position, dropping the cast could pick a different overload. I still need to check the constructor signatures. Since the literal is already `int`, the same overload should bind. A build plus a check that the registered widths stay 75, 100 and 150 is enough to confirm this.